High scores do not persist. When a game ends, the player's name and score are only added to an in-memory table. Earlier scores are not loaded, and the updated table is never saved. Scores should survive between sessions and accumulate across games.

At game end the code opens the keyboard prompt and then builds a fresh HighScores object. When the name comes back, OnEndShowKeyboardInput only calls addScore on it. Nothing loads the saved table first, and nothing writes it back afterwards, so every session starts empty and loses its results. The fix is to load the existing scores with getHighScores right after constructing HighScores. I do that before BeginShowKeyboardInput so the data is ready when the callback fires. In the callback I call storeBack after addScore.

The storage class needs fixes of its own. Its save path opens the file with FileMode.Open, which fails if the file doesn't exist yet. It should use FileMode.Create, which also truncates the old contents. The reader records an entry on every line instead of once per name/score pair, so that has to move inside the score branch. A test should save, reload, and check that the pairs round-trip. It should also cover the first run, when no file exists yet.